The ProfessionalTrack classes in the frame-rate export code are hard to read. Names like `outVal`, `IN`/`OUT`, `ct`, `bizhi` and the misspelled `BlackLength` (it means blank) obscure intent. They should be renamed consistently without changing behaviour, so the code is easier to maintain.

In this file's `FindBasicInfo`, the id is read from the node. Then the `in` and `out` attributes are parsed into a single out variable named `outVal`. The "out" check then reuses `outVal`. That makes the name misleading, because it holds the "in" value first. The logic itself is fine. When the attribute is missing or fails to parse, `BeginTime`/`EndTime` keep their prior values. I want to rename the variable to something neutral, `value`, and keep the reuse across both `TryParse` calls.

The same pattern shows up in the sibling track classes, so I'll rename them all in step. I'll also fix `BlackLength`/`NewBlackLength` to `BlankLength`, matching the `blank` XML element. Its callers need updating too, such as the `FirstOrDefault` lookup on `TrackItems`. This is purely naming, so existing export tests should pass unchanged. A test that parses a node with both attributes, one, or neither is probably worth keeping.